The transient-error retry for SQL Azure calls counts attempts instead of waiting time, so a persistent transient failure can mean up to 240 attempts. Retrying should back off with growing waits and stop once the total waiting would pass the 240-second budget.

Today the retry loop advances t by a fixed increment of 1000 while t stays below maxWaitTime of 240000. The existing comment already admits this means t counts attempts, not elapsed time, so up to 240 attempts can be made. delay also starts at 0. I expect the body later scales delay by backOffFactor (Math.E) and sleeps on it, but that still needs a look. If it does, a zero start can never grow, so the exponential backoff never takes effect.

My fix starts delay at 1 and makes the loop step by increment * delay. The loop then tracks the waits it actually takes, and the 240000 ms bound means real time. A bigger fixed increment would only cut the count and still not back off. With waits of 1, 3, 8, 22 and 60 seconds, the next wait would push the total past 240000, so there are at most six attempts. I rewrite the comment to say this. The rounding that produces those waits, and how lastException is rethrown after the last attempt, both need checking. A test should force a listed error number on every attempt and check that there are six attempts and the wait sequence is as stated. It should also check that non-retryable exceptions still propagate at once.